Selecting with a rectangle fails when the rectangle cuts a UV triangle on all four sides, because the clipped shape overflows the clipping scratch space. Such selections should work. Disposing the selection should also release its Unity mesh, which currently leaks.

The rectangle path clips each UV triangle against the rectangle's four sides in turn and writes the resulting polygon into the static scratch array _v1, which holds 12 entries. Each side can add one vertex, so a triangle cut on every side becomes a seven-sided polygon. However the clipper lays out its data in _v1, that worst case probably needs one more slot than it has, so it runs past the end. I will give _v1 one more entry rather than allocate per call, because this runs for every triangle and the array is static and shared. I still need to check the clipper's loops against the new size, so that no other bound assumes 12. The test should use a triangle whose UVs fall outside the unit rectangle on every side, select with Rect(0, 0, 1, 1), and assert on the first value that GatherPolygon returns.

Separately, Dispose frees m_Texture and sets it to null but leaves m_Mesh alive. That leaks a Mesh each time a selection is thrown away. I will destroy it there and set it to null. I use Destroy while playing and DestroyImmediate in the editor, because Destroy is not permitted in edit mode.